Enemy behaviour scripts such as the Wraith's check the active scene against bare build index numbers like 1, 3, 5, 11 and 13. Nobody can tell from the code which scene each number means, and reordering scenes in the build settings would quietly break fade-in and shooting. These checks should refer to scenes by readable names that live in one place.

Right now the Wraith starts fully transparent and fades in unless the build index is 1. After that it adds an Enemy_Action and begins shooting only when the index is 3, 5, 11 or 13. The same magic numbers repeat across Tomcat, Apache, RockWorm, Valkyrie, Carrier, BlackEagle and the base Enemy_Move, so each one is a separate place to get wrong. From context, 1 is the title screen, 3 is classic play, 5 is challenge play, 11 is tutorial play and 13 is invasion play. I'm replacing each literal with a named constant on the shared Lib.Scn holder: _01Title, _03ClassicPlay, _05ChallengePlay, _11TutorialPlay and _13InvasionPlay.

I'm keeping the numeric prefix in the names so the mapping to build order stays obvious. I'm not switching to scene-name strings, because that would change how the comparison works. Behaviour must stay identical, so each constant has to hold exactly its old value. A quick check that the constants equal 1, 3, 5, 11 and 13 would pin that down. Every enemy script needs the same substitution, and any other files with these literals probably still need a look.